The start-flow test clicks through the terms-of-service dialog without checking what it shows. If the terms text from the data bundle fails to load, or loads in the wrong language, the test still passes. It should fail whenever the dialog shows anything other than the expected English terms.

In StartTests, the flow clicks the guest button, asserts that Server1 in ID_SERVERSELECT_WINDOW's grid is shown, then clicks SYSTEM + "TOS/m_AgreeBtn", runs two frames and picks the server. Nothing looks at the dialog's content. A missing localisation key, a placeholder or the wrong language would all go through, and the test only proves the button exists.

The cheapest fix is an exact-equality assertion on the UILabel under SYSTEM + "TOS/Text", placed just before the agree click, while the dialog is definitely up. The expected string is "By playing you agree to the terms of service and the privacy policy." I'm choosing exact match over a non-empty check, because only the full string proves both the bundle lookup and the language choice. The trade-off is that any wording change in the bundle breaks the test, which is acceptable. GameObject.Find returns null if the path is wrong, so the test would fail with a null reference rather than a clean assert. I still need to confirm that "Text" is the actual child name under TOS.